DokPatient misbehaves depending on how it is started. Without any IDs it silently opens a fixed, hard-wired person and patient, which is wrong data in a practice setting. IDs given on the command line seem to be ignored unless the program's own path ends in Rezept.exe. When only a patient ID is given and that patient has no owner recorded, the program crashes at start. It should show nobody when started without IDs, honour the IDs it is given, and open an ownerless patient without failing.

At startup Form1 takes args[0] as a path and copies the three IDs only if that path ends in "Rezept.exe". args[0] is the running executable's own path, so when DokPatient runs under its own name the check probably never matches, the IDs stay 0, and the `lngPersonenID == 0` branch then sets 123 and 62727. That fixed pair is why a bare start shows someone. The condition goes so the IDs are read whatever the path is, and the fallback goes so a bare start leaves both fields at 0. In the patient-only case, -1 marks that the owner is read from the PersonenID column of the patient row, and `Convert.ToInt32(reader["PersonenID"])` throws on DBNull. An empty column should give 0, meaning no owner and only the patient shown. I don't reuse -1 there, because -1 leads to a query for ID -1 and a "nothing found" report. A missing row still leaves -1.

In the tests, the existing Form1 test first checks that both fields read 0 before it sets 7 and 3. That pins down the removed default.

The crash case needs real command-line arguments. The form reads them at startup, and that earlier test notes that ending the program once ended the whole test run. So I start DokPatient.exe under mono with only "4", after inserting a Patienten row with no PersonenID. I expect the process still to be running after 8000 ms. If it exits early, that counts as a crash, and its stderr becomes the failure message. Afterwards I kill it so it doesn't linger.